The browser view windows keep their requested opening position in a field just called `p`. The name says nothing about what the field holds, so readers of `OnLoad` and `Show(Point, IWin32Window)` have to trace it to understand it. The field should have a descriptive name, with behaviour unchanged.

In `EWebBrowserView`, `Show(Point location, IWin32Window owner)` stores the location in `p` and then calls `Show(owner)`. `OnLoad` then sets `this.Location` from `p` if `p` is not empty, before navigating to `url`. The field is only ever the location the caller asked the window to start at. The companion browser form uses the same `p` pattern, so both classes get the same rename to `startLocation`. That keeps the two readable side by side. Renaming keeps things smaller than restructuring, for example passing the point through a constructor, and the existing flow works.

The field stays private and keeps `Point.Empty` as its sentinel. That means a window still can't be placed exactly at (0, 0), which the other form's comment already notes. This is a pure rename, so nothing observable should change. A quick check that `Show` with a non-empty point still positions the window, and that plain `Show` leaves it where it would otherwise open, is enough.